After the OAuth authorization code is exchanged for an access grant, the client is not actually signed in until some later step. Also, logging off leaves the provider holding its current token, so it could keep being used. Authorization should complete a real login, and logoff should fully drop the session.

Right now the authorize flow calls ExchangeForAccessAsync, stores the result in AccessGrantInfo, and carries on. It never uses the grant to log in, so the caller can be told authorization worked even though no host or client token is set up. I want to call LoginQuietly straight after the exchange and return false if it fails. Then a failed login shows up as a failed authorization, and the surrounding catch still handles exceptions as before.

Logoff returns early unless both tokens exist and IsAuthorized is true. It checks m_TokenHost.HasToken and m_TokenClient.HasToken directly, which would throw if either field is already null. I'll switch to the HaveTokenHost and HaveTokenClient properties, which probably do a null-safe check but still need a look. Logoff clears both tokens but leaves Provider in place with its token, so I'll set Provider to null too. Code that touches Provider after logoff probably needs checking. Tests should cover a failed quiet login making authorization return false, logoff with missing tokens not throwing, and Provider being null after logoff.